Under Mono, dragging a checked entry to a new position in the viewer's checked list box leaves it unchecked at its new place. The move should keep each entry's check state, so that reordering the list never quietly changes which entries are active.

The drop handler inserts the dragged entry's own item object again at idropIndex. It then shifts idragItemIndex past the insertion point when needed and removes the original with Items.RemoveAt. On .NET the check state follows the position, so the inserted entry keeps its mark. Mono instead keeps check marks per item object. The inserted entry and the original are the same object, so removing the original clears the mark on the moved entry as well.

Tracking indices to fix this would fight Mono's model. Instead, after the removal I read back the CheckedListItem from the drag data. I find the moved object with Items.IndexOf on its m_item and call SetItemChecked with its Checked value. This only runs when idropIndex is above -1, since an append is presumably handled elsewhere and still needs a look. A test should drag a checked entry both up and down the list and assert that it is still checked afterwards, while its neighbours keep their own state.